The alliance group-buy participant popup still sends and matches its member-list messages by the old `Proto_default` opcodes. The rest of the client now uses the unified `proto.new_message.message_id` ids. The popup should use those same ids so its request and response keep lining up.

Today `UiParticipantPop` sends its request with `Proto_default.OP_LEAGUE_GROUP_SHOP_MEMBER_REQUEST`. In `OnServerResp` it only handles a packet whose `protocolID` equals `OP_LEAGUE_GROUP_SHOP_MEMBER_RESPONSE`. Other screens, such as the alliance shop and its log and mail, are moving to the `c2s_`/`s2c_` names in `message_id`. The doc comment on that enum says `NetMgr.ProcessReceiveMsg` looks up `protocolID - 1`. So this pair has to come from the same enum, or the response may not be matched. I swap in `c2s_league_group_shop_member_request` and `s2c_league_group_shop_member_response`. I'm not adding a mapping shim, because every sibling screen switches directly.

One catch is the send method. It has a local variable named `proto` holding the request message, which shadows the `proto` namespace. So that reference needs `global::`. The response check in `OnServerResp` has no such local. I still need to check whether `Proto_default` is used anywhere else, and that the server uses the new numeric values. A test should pin two things: opening the popup sends the c2s id, and a packet with the s2c id reaches `OnPartipantListResp`.